The WPF error list and error-details code no longer builds against the current enums. It still uses ErrorMessageLevel.Message and an ExecDetailStatus value, Success, that do not match the on/off detail states. Info-level messages must still filter correctly, and generating error details must run with details enabled.

Right now the level filter maps ErrorMessageLevel.Message to ShowMessages. ExecuteGenerateErrorDetails builds a MathContext with ExecDetailStatus.Success and then attaches a DetailBuilder. The shared enums now use Info for the message level and DetailsOn/DetailsOff for detail status, so both references break. Success was an odd value here anyway. Since this handler exists to collect details for the selected FunctionException, DetailsOn is the value that fits.

This is a rename, so the switch keeps its structure: Warning still maps to ShowWarnings, and Info takes over the ShowMessages branch. The other WPF views, the unit-test tasks and the details toggle need the same update to DetailsOn/DetailsOff and Info. The sibling error-details handler passes DetailsOff while also setting a DetailBuilder, and that probably deserves a second look. A test should check two things: an Info-level message is shown only when ShowMessages is true, and generating error details produces a non-empty DetailBuilder.